The player bubble has several gameplay bugs. Move-speed upgrades do nothing, and picking a "get bigger amount" upgrade speeds the bubble up instead. The non-negative clamps on the bubble's stats have no effect. After the bubble dies, more enemy collisions still run the death path, so the result score and the game-over handling can change or repeat. The shared death event and the shop and card events keep listeners from destroyed objects, so restarting the scene can call dead objects. Each upgrade should affect only its own stat, death should happen once, and reloads should leave no stale subscribers.

In PlayerBubble, the three stat getters loop over upgradeList and add or subtract the matching upgrade points, then add a base value. They call Mathf.Clamp but throw the result away, so rt can come out negative. The move-speed getter also tests for UpgradeType.GetBiggerAmoutUp, so move-speed cards are ignored and inflate cards feed speed. The fix is to assign the clamp result and compare against MoveSpeedUp. OnTriggerEnter2D has no guard, so an enemy that touches the bubble after it has died reruns the death branch. Returning early when activeState is false keeps the first death final. I'd rather guard at the top of the handler than disable the collider, because the state flag already exists and other code reads it.

OnDead is a static UnityEvent with no initializer. The comment says it is created in Awake only when still null. That makes subscribers depend on order: GameOverUI subscribes in Start and relies on the Awake having run, and EnemyNewSpawner and OptionCardManager subscribe from their own Awake or Start. Giving the field an initializer means it exists before any script runs, so that ordering concern goes away, and I should update both comments to say so. I need to make sure Awake no longer replaces the instance, or listeners that attached earlier would be lost. Because the event is static, it outlives scene reloads. Every subscriber therefore needs an OnDestroy that removes its listener. Lambdas can't be removed unless they are stored, so those classes keep the delegate in a field. The bubble itself subscribes to OptionCardManager.OnCardSelect and OnShopVisibilityChanged, so it needs to unsubscribe from both.

Tests should check that a move-speed upgrade changes speed and an inflate upgrade doesn't. They should also check that after Die(), touching more enemies leaves the result text unchanged and "게임오버!" is logged only once. A reload should not invoke handlers on destroyed objects.